Two text helpers misbehave. The rainbow colouring used by "/LGBT" writes single-digit colour numbers, so a digit in the message gets absorbed into the colour code: "route 66" loses digits and shows wrong colours. Long-line truncation counts emoji and other astral characters badly and can cut a surrogate pair in half, leaving broken characters where a line is split. Both should keep the text intact.

Rainbow cycles colour IDs 2 to 13 and appends each with a plain ToString(), so IDs 2 to 9 come out as one digit. An IRC colour code takes up to two digits after \x03. When the next character of str is itself a digit, a parser reads it as the second digit of the colour, and that character disappears from the text. Always writing the ID with two digits ("02" through "13") removes the ambiguity without escaping anything. IDs 10 to 13 are already two digits, so only 2 to 9 change. A test should run Rainbow on "route 66" back through TextLine.FromIRC and expect the same text.

FindTruncationPoint encodes one UTF-16 char at a time. A surrogate half encoded on its own probably comes out as a replacement character, so a 4-byte emoji is overcounted, and the cut can fall between its two halves. I will check char.IsSurrogatePair at i, which also handles the bounds at the end of the string. When it is a pair, I encode both chars together and then step i past the second half. The returned count stays in UTF-16 chars (i - baseOffset), so callers need no change. If the pair does not fit, the cut lands before its first half. A lone surrogate is still counted as one char. Test: "a", an emoji, then "b" with a 5-byte limit in UTF-8 should give 3 chars.